The nested enum on NmsDescriptor that marks a value as STATIC or DYNAMIC is called ValueKind2. The trailing "2" means nothing, and it reads oddly next to the ValueKind property that has the same role. Give the enum a clean, plain name and update every place that uses it. Behaviour must not change, including how the value type text in the NMS XML is parsed.

Today NmsDescriptor declares a nested enum ValueKind2 with DYNAMIC and STATIC. It is the type of the ValueKind property, the _valueType field, the constructor parameter and the collection's Add overload. In this file the XML loader parses the value type element with System.Enum.Parse against that enum, after upper-casing the text, and branches on STATIC to read the choice list. I am renaming the enum to Kind. It cannot also be called ValueKind, because that would clash with the property of the same name inside the class. Kind avoids the clash and still reads naturally as NmsDescriptor.Kind.

The members keep their names, so Enum.Parse still matches "STATIC" and "DYNAMIC" from the XML, and the file format is unaffected. Every reference has to move together: the parse and comparison here, the descriptor's declarations, the _unknownDesc default, and the STATIC checks in the parameter-building code. A quick test should load a descriptor file with a static entry and confirm its choices are still read.